In the mesh-centering step of AnimalMeshBuilder, the loop variable over allMeshes is called torsoPart. That misleads readers, because the collection holds every mesh and not only torso parts. Rename it so the code says what it iterates over, with no change in behaviour.

When centerMeshes is set, the code computes cubeCenterOffset as the negation of baseMesh.CalculateCenter(). It then walks allMeshes, moving each QuadMesh and, if its submeshes list is not null, moving each submesh by the same offset. The loop variable is named torsoPart. Going by the collection's name, allMeshes probably holds limbs, heads and the rest as well as torso pieces, so the name suggests a narrower scope than the loop has. That could lead someone to think non-torso parts are skipped during centering.

I'm renaming the variable to mesh inside this foreach and leaving the logic alone. The offset, the null check on submeshes and the nested Move calls stay exactly as they are. The variable is local to the loop, so nothing else needs updating. The submesh loop variable already reads fine and stays. There is no behaviour to test here. The existing centering results should come out identical, which a quick compile and a visual check of a built animal would confirm well enough.